After a record that is saved locally has its batch-ready statuses removed and is re-saved, the later workflow status update, for both authority and bibliographic records, still acts on the stale pre-save object. The status update should apply to the saved copy currently shown in the window. Otherwise the update can be lost or attached to an outdated instance.

In both the authority and bibliographic paths, the code removes batch-ready statuses from `rec` and, if `rec.IsSavedLocally()`, calls `m_LocalDbUI.SaveRecord(rec, true)`. It then goes on to the CONNEX-4 workflow status update using the same `rec` variable. Saving probably replaces the record in the window with a fresh copy, so `rec` no longer matches what the user sees. Any workflow status set on it afterwards could then be lost or go to the wrong instance.

The simplest fix is to re-fetch from `m_RecordManager.GetActiveRecord()` right after the save and fall back to `rec` if that returns null. I do this inside the same block but after the `IsSavedLocally()` check, so the non-local path re-fetches as well. I would rather not change `SaveRecord` to return the new copy, since other callers depend on it. A test should save a local record through each path and check that the workflow status lands on the active record.